When a file download cannot start, for example because the URL is malformed, the mask and "downloading" overlays stay on screen forever and the window looks frozen. Failing to start a download should dismiss the overlays, just as a finished download does.

Right now, when file_url is not empty, the method builds a Uri, hooks DownloadCompleted onto webClient.DownloadFileCompleted and calls DownloadFileAsync. The overlays (pnMask and pnDownloading) are left for the completion handler to hide. If new Uri throws, or DownloadFileAsync throws before the download begins, the catch block only writes to the console. The completion handler never fires, so nothing hides the overlays.

I can't just hide the panels in the catch every time. A later failure, probably while starting the thumbnail download, can throw after the main download has already started, and its completion handler will still hide the overlays. So I'll keep a local flag and set it right after DownloadFileAsync returns, then hide both panels in the catch only when the flag is still false. The comment at the top of the catch needs updating too. A test should check both cases: a bad URL leaves the panels hidden, and a thumbnail failure after the main download has started leaves them visible until the completion handler runs.